The iOS plugin manager no longer builds against the current Game Center, StoreKit and Etcetera providers. Their event and method names have changed, and the manager uses ad-variant and provider bookkeeping fields that it never declares. As a result the iOS side of the project cannot compile. I want the manager to build again and to match the current provider API. Purchase, restore, popup, challenge-count and world-rank callbacks from the native providers should go through the shared platform manager's handling. Banners should be shown through the ad itself, and the ad should no longer be bypassed to reach its provider.

Right now IOSPluginManager wires itself to names that the providers do not expose. It subscribes to gameCenter.LeaderBoardWorldRankUpdatedEvent and etcetera.PopupClickEvent. It calls ShowLeaderBoard, ShowLeaderBoards, SendAchievement, SendScore and GetWorldRanks on the Game Center provider, and etcetera.initPlugin. The Game Center provider publishes GetWorldRankSucesfullEvent, which carries only a string rank. The Etcetera provider publishes PopupShowedEvent, PromptShowedEvent and GetChallengeCountsEvent with three ints. The manager also raises its own BuySuccessfullEvent, RestoreSuccessfullEvent, PopupClickEvent and similar events, and uses providerVariants, plistPath, adProviders and customProviders. I don't believe any of these are declared on the class, so the file fails at compile time and not at runtime.

The fix I'm choosing is to follow the providers' names rather than add shims back into the providers. For each native callback, I'll call what are probably the shared handlers on PlatformPluginManager: OnGetWorldRankSucesfull, OnPurchaseSucesfull, OnRestoreInappsSuccesssfull, OnPopupClick and OnPropellerUpdateChallengeCount. I still need to check that each one exists there with a matching signature. This drops the iOS-only re-raised events. Routing through the base class keeps purchase and popup logic in one place for every platform, instead of each platform manager inventing its own event surface. Forwarding narrows the data. A purchase passes only the product identifier, so receipt, quantity and added food are dropped. Challenge counts pass only the pending number. A restore calls the handler once per restored product event, with no arguments. The log text for the world-rank callback keeps its old name. That is cosmetic, but worth knowing when reading logs.

Two outward events still belong on the manager itself: AchievementUpdatedEvent and ScoreSendedEvent. The score handler already re-raises ScoreSendedEvent, so I'll declare both with the same shapes the Game Center provider uses. I'll also declare the fields the ad code relies on: the per-action variant dictionary, the provider and more-games lists, GAME_ID_POSTFIX, plistPath, the provider component map and name list, and a customProviders map with an AddCustomProvider helper.

For banners, Ad is now a class with its own ShowBanner(BannerParameters), which passes the position to its provider. So the banner paths should call actualBanner.ShowBanner directly. Because Ad is a reference type now, the existing null checks on actualBanner make sense. The not-shown fallback should call Provider.ShowAd(), since IAdsProvider exposes that and not ShowBannerIsNotShownFullscreen. I'll add FindVariantProvider taking a string variant id, and for now it returns null. That means banners simply don't show until variant lookup is filled in. The null guard keeps this from throwing. One call site passes bannerParameters.VariantProportion, so I need to check that it is a string or that another overload covers it.

Other files must line up too. StoreKitProvider has to expose BuySuccessfullEvent, RestoreSuccessfullEvent and initPlugin. The Etcetera provider needs the popup, prompt and challenge events. The Game Center provider needs the new score and achievement events. I also still need to check that etcetera actually declares PopupButtonClickEvent and Initialize and that gameCenter has the renamed methods, because the manager now depends on them.

A test should check that the iOS build compiles. It should check that raising storeKit.BuySuccessfullEvent reaches the base purchase handler with the product id. It should check that GetWorldRankSucesfullEvent passes its rank string through, and that challenge counts forward only the pending value. Finally, it should check that ShowBanner and ShowBannerWithVariant do nothing, and do not throw, while FindVariantProvider returns null.